In the faction battle buff purchase dialog, the output unit added to the adjust-number control is named as a speed-up item, which looks like a leftover from another dialog. It should be named for what it is, a faction buff, so readers don't misread what it controls. Behaviour stays unchanged.

In FBBuffBuyDialog, the output AdjustUnit is called outputSpeedUpItem, but nothing in it concerns speeding anything up. Its unitObject and current amount are useCount. Its upper limit is Constant.factionBuffTotal minus UISystem.Instance.factionBattleUI.MyFactionBuff, and its lower limit is 0. That is the count of faction buffs being bought, so the name probably came over from a speed-up purchase dialog and now misleads anyone reading the adjust logic. I'm renaming it to outputBuffItem. This fits the other naming cleanups I'm doing across the faction battle UI.

The variable is local to this setup method, so the rename touches only its declaration, the unitObject assignment, the three lambda assignments and the outputList.Add call. The getCurrentAmount, getUpperLimit and getLowerLimit bodies stay as they are, and so does the Event_Transformed subscription to AmountChangeHandler. No test is needed beyond confirming the dialog still compiles and the buy count stays capped at the remaining faction buff total.